Two summary workflows have no regression coverage in the test suite. First, 一键汇总 is only tested on a clean database. Nobody checks that a special summary run beforehand, such as the HZ6 海域汇总 that writes 黄海 rows with HZ001 'A', leaves the 原表 totals of a later one-click summary unchanged. Second, 综表汇总 is never tested with a working region below city level, such as a 市辖区 or a county-level district. We want tests that pin down the correct totals in both situations, so that future changes cannot silently double-count or drop rows.

The existing one-click test sets up the province sample and enters rows into several HJ and HZ tables, including an HZ6 原表 row for 370202 with HZ609 at 900. It then runs 一键汇总 twice, once with the working region at 100000 and once at 370000. After each run it checks HZ1 totals and that the HZ6 原表 figure for the region is still 900. What it never does is run a special summary first. 海域汇总 on HZ6 adds rows for 370202 under HZ001 'A', and those rows must not leak into any 原表 sum. That ordering is exactly where a summary could wrongly pick up extra rows.

I would rather extend this test than write a new one. Its whole point is checking repeated runs over the same data, and a special summary just before is a natural precondition to add to it. The existing assertions already filter on HZ001 = '1' and expect 900 for HZ609. So if the 黄海 rows were counted, the expected values would stop matching without any new checks. I will trigger the special summary with the class's Special helper, passing the HZ6 radio button and the 海域汇总 radio button by name. I still need to confirm that the helper takes those control names and finishes the run the way the test expects. I will also rename the test so the precondition shows in its name, and add a comment saying why the step is there.

The second gap is 综表汇总 when the configured region is a district rather than the nation, a province or a city. I will write a separate test. It enters one HZH2 非重点 row for 370102, with HZH2003 at 7. Then it loops over 370101, 济南's 市辖区, followed by 历下区 370102 inside it. For each region it sets the working region through Frm变量设置 and saves. It runs button_collect twice: first with the default selection, which I take to be HZH1, and then again after checking radioButton_hZ1. Each run must report "综表汇总" as its final answer.

I run 370101 before 370102 on purpose. Leftover rows from the 市辖区 run could inflate the 历下区 result, or a district-level region might fail to match its own enterprises. Both problems should show up in the final numbers.

After the loop, the test checks HZ1 for 370102 under HZ001 = '1' in the 总计 row: HZ1003 should be 1.0, HZ1004 100.0 and HZ1009 7.0. The 重点 figures should come from 历下化工, which I expect the province sample to contain. The 非重点 重复用水量 should come only from the HZH2 row I entered. If any of these were doubled or zero, it would point to an aggregation or region-matching problem at the district level.